On the sale and restaurant order forms, typing something that is not a number (for example "abc") into the row sale price or row discount box and pressing Enter causes a failure instead of being ignored. Non-numeric entries should leave the selected row's price, discount and totals untouched, so that a cashier's slip of the keyboard does not break the form.

Today the row discount and sale price handlers only check that the text box isn't empty. They then call Convert.ToDecimal on whatever is there and assign it to RowDiscount or SalePrice. After that they recompute RowTotalPrice as SalePrice × Quantity and RowPayablePrice as (SalePrice − RowDiscount) × Quantity and refill the grid. Any text that is not a number makes Convert.ToDecimal throw. The fix I want is to treat an unparseable entry the same way as an empty one: the row is left alone. Using decimal.TryParse in the same condition gives me that with the smallest change, and the parsed value feeds straight into the assignment.

The same pattern sits in the two restaurant forms, so I'll apply the identical guard there so all three forms behave alike. Parsing still follows the current culture, as before. I'm not adding range checks. A discount larger than the price still yields a negative payable, as the existing comment says, and that is outside this change.

The tests should pin down that after entering "abc" into both txtSalePrice and txtRowDiscount and pressing Enter, the bound FactorDetailBLL row keeps its previous price, discount and totals. The restaurant keypad test can fold this in and be renamed to cover price text as well. The cash-sale test can add the same two entries.